Hallucinations need to behave more convincingly, and that needs to be checked. Today they are only checked to lunge and kill a stalked victim. A hallucination should wander or sprint to spots roughly 5 to 15 units around its victim. It should ease to a stop on arrival rather than halting abruptly, then rest before moving again. When the place it is sent has no path, it should give up and go idle rather than hang. When a lethal one lunges, it should speak in the voice of the player it imitates, with brief silence before and after.

The hallucination tests only check that a lethal stalker ends up in StalkLunge and kills its victim. Nothing covers how a hallucination moves between attacks, or what it sounds like when it strikes. I want a test for each of those. The lunge test gets a new name saying it speaks in the imitated voice. The movement test walks through a full wander cycle and then a failure case.

For movement, I seed Random with a fixed value. That makes the chosen point deterministic, so the test does not flake. I need an alias for UnityEngine.Random, probably because another Random is also in scope. The hallucination is created for ben near the team. I wait for Wander or Sprint and read Movement.Destination. I assert that the destination lies 4.9 to 15.1 units from ana, which leaves a little slack around the intended ring. Then it must reach Idle within about a unit of that point, and Movement.IsStill must become true within 2 seconds. That second check is what pins down easing to a stop: the body should not freeze instantly, but it must come to rest. For the unreachable case, I wait for it to travel again. Then I send it with DebugWalkTo to a point 50 units overhead, where navigation presumably finds no path. Within 0.1 seconds it has to be Idle, not stuck pursuing a destination it cannot reach.

For the voice, I save a one-second silent VoiceSample at 48000 Hz under the imitated player's voice bank key before the lunge. After the kill, I find the mimic emitter child on the controller by a shared name constant and check that its AudioSource is playing. The clip should be at least 1.5 seconds long: the one-second sample padded half a second before and after.